On the settings screen, the combo boxes on the pattern tab (PT_cmbPTN, PT_cmbPTL) and across the AT groups (alarm, input, output, PID, transfer, lock, time signal, display) are forced to be pick-from-list only. The screen code that fills these boxes and shows the unit's current values probably expects the ordinary editable style, so a value read from the unit can fail to appear and edits may not get written back. Restore these combos to standard drop-down behaviour so the screen shows a unit's settings and writes the user's choices as before.

Right now every combo in the InitializeComponent block for the pattern number and length selectors and the AT_ groups has DropDownStyle set to ComboBoxStyle.DropDownList. That style makes the text part read-only: assigning Text only works when the string matches an existing item. Anything that does not match is ignored and the box stays blank. Many entries follow the same pattern: Location, Name, Size and then the DropDownList line.

I think this is the cause. Code that puts a unit's value into one of these boxes by setting Text, or that shows a value not yet in the item list, quietly does nothing under DropDownList. Code that reads Text back also gets nothing until an item is picked. The rest of the screen was probably written for the default DropDown style, so the forced style works against it. I still need to check how LoadProc and the per-item handlers fill and read these combos, so I can confirm it is Text and not only SelectedIndex, but the failure fits the style.

The fix I want is to stop forcing the style and let each combo fall back to the default DropDown. One option is to keep DropDownList and rewrite every fill path to add items first and select by index. That touches far more logic across dozens of controls, and it changes how values the list does not cover are shown. Another is to set the style at runtime after loading. That just moves the same mismatch to a later point. Taking the DropDownStyle assignment out of the designer code is the smallest change, and it leaves Location, Name and Size exactly as they are.

The catch is that the default style lets a user type free text into these boxes. I need to look at whether the write path validates against the item list or works from SelectedIndex. If it uses SelectedIndex, typed text that matches no item gives -1, and the handler must not send that to the unit. I also want to check that no handler depends on DropDownList-only behaviour, such as assuming SelectedIndex is never -1 once the form is shown. Some combos, such as PT_cmbName, which the test uses, are not in this set. I should confirm whether each one's style is meant to differ rather than assume it.

Nothing else in this file has to change, since labels, grids and group boxes are untouched. A test for the whole screen is worth adding. It should start a task, call LoadProc, show the screen and pick a unit through PT_cmbName. Then it checks that the RDFStat entry for that unit points at the expected file and that AT_SVH eventually shows "1200", which proves the read path fills the controls.

The test should then set AT_DP to index 1 and check that the unit item (2, 46) reads back as 1, so a combo choice reaches the unit. Finally it should click grid cell (3, 0) in gridViewPT1 while a timer answers the value entry dialog with "350". A one-item read of (2, 127, 0, 3, 0) should return Ecst._OK, and DataRD at that key should hold 350. This covers the combo path and the grid-dialog path, so losing DropDownList does not break either.